The default validation message constant in ValidateTextBox and ValidateComboBox is misspelled as "Massage". In the combo box, the Validating handler is also named after the text box. These names mislead anyone reading or searching the controls. They should read correctly, with no change in behaviour.

ValidateTextBox holds a private const m_defaultFailedMassage. ValidateMyself uses it as the fallback when ValidateFailedMessage is an empty string; a null message is passed to SetError unchanged. ValidateComboBox has its own copy of the same misspelled constant. There it also serves as the initializer for m_validateFailedMessage and as the DefaultValue attribute on ValidateFailedMessage. I rename the constant to m_defaultFailedMessage at every use in both files. Because the constant is private, nothing outside each class can refer to it. The string value stays the same, so the designer's DefaultValue comparison and the serialized forms behave as before.

In the combo box, the handler ValidateTextBox_Validating is probably wired up in designer-generated code elsewhere in that class. That hookup still needs a look and has to be renamed along with the method, or the build breaks. No behaviour changes, so a test should only confirm two things: an empty message still shows "Please input a valid value." and a null message still goes to SetError as null.